The COM wrapper classes in torneTec.MC3ServerLib cannot be extended outside the files that declare them. This covers MCDbProjectClass, MCDbProjectConfigurationClass, MCDbProjectDescriptionClass, MCDbProjectDescriptionsClass and their siblings across the library. Today the only way to add a helper member, an extra interface or documentation to one of them is to edit these large interop declaration files directly, and hand edits there are easy to lose or break. We want every one of these classes to accept additional members from separate source files. The COM identity, attributes, interface lists and existing members must stay exactly as they are.

Each of these classes is declared as a plain `public class` and carries `ComImportAttribute`, a `GuidAttribute` and `ClassInterfaceAttribute(ClassInterfaceType.None)`. The collection types also carry `DefaultMemberAttribute("GetItemByIndex")`. Each implements its ASAM.MC3 interfaces, its own coclass interface (MCDbProject, MCDbProjectDescriptions and so on) and torneTec.MC3SERVERMBVLib.IMCObjectInternal, and the collections add System.Collections.IEnumerable. Because the declaration is not partial, the C# compiler allows only one definition of each type. Any other source file that tries to contribute members to MCDbProjectClass would be a duplicate type definition.

The least disruptive fix is to add the `partial` modifier to each class declaration and change nothing else. The attributes, base interface lists, GUIDs and members stay identical, so the COM metadata emitted for each type should not change. Consumers see the same type either way. I considered deriving helper classes or writing extension methods instead. Deriving from a ComImport class is awkward. Extension methods cannot add interface implementations or instance state, and they would not sit naturally beside the `extern` members these classes already use. The partial route is what these files already suggest, since the classes are meant to be extended and the hand-written comments scattered through them show that people edit them by hand.

This should not be done one file at a time. The same pattern runs across the library: MCCDbAxisPointsClass, the vehicle link, tab and unit classes, MCDbLocationsClass, MCDbMapCharacteristicClass, MCDbScalarCharacteristicClass, MCLogicalLinkClass, MCDbCurveCharacteristicClass, MCDbLocationClass and probably more. All of them need the same modifier so that any wrapper can be extended the same way. I also need to look at how future partial parts will behave. If one part repeats an attribute such as `GuidAttribute`, or lists a different base class, the compiler will reject the type. The `ComImport` restrictions apply to the whole merged type, so a new part cannot add ordinary instance fields or non-extern method bodies where `ComImport` forbids them. That limits what the feature can be used for, and it is worth saying so in the notes.

For testing, the solution must still build, and reflection on each changed type should report the same GUID, `ClassInterfaceType`, default member and implemented interfaces as before. A small test that adds a second partial declaration for one class, such as MCDbProjectDescriptionsClass, should compile. Checking that the type still enumerates through IEnumerable would confirm that nothing about the COM surface has moved.